When an invoice points to a carrier (transportadora) code or a CMNOp operation code that has no matching record, this procedure still copies values out of the fetch buffers. The invoice then picks up the carrier's CGC, IE, UF, city, address and company name and the operation description left over from whatever row was read before. Missing lookups should instead give empty text for those fields, so that no invoice shows another invoice's carrier or operation data.

Inside the invoice loop, the code runs cursor 2 (P002O4) keyed by n2362CMTraCod/A2362CMTraCod and cursor 3 (P002O5) keyed by n1802CMNOpCod/A1802CMNOpCod. Right after each execute it assigns element zero of the output arrays to the A fields: A2355CMTraCGC, A2356CMTraIEs, A2354CMTraUF, A2353CMTraCid, A2352CMTraEnd, A2351CMTraRazSo and A1795CMNOpDes. It never checks whether the fetch found a row. When no row is found, the arrays still hold whatever the last successful fetch left in them, because these cursors are reused and only closed when the invoice loop ends. A nullable or dangling carrier or operation code on one invoice therefore takes on the previous invoice's data.

The fix is to check pr_default.getStatus for the cursor just executed. Status 101 means no record, and in that case each field gets an empty string. Otherwise it keeps the fetched value. I am using inline conditionals so the assignments stay one per field. Wrapping them in an if/else block would also work, but inline checks keep each field's fallback right next to its assignment. The fallback for all these fields is "", which probably matches their string types. The P002O6 lookup for CMFil that follows likely has the same gap and still needs a look, but here I am only guarding cursors 2 and 3.

A test should run two invoices in a row. The first has a valid carrier and operation, and the second has codes that do not exist or are null. The second must show empty carrier fields and an empty operation description, not the first invoice's values.